On the hero select screen, two things go wrong after a hero appears. A caller that hands a completion callback to the hero's appearance is never told when the delayed special animation starts, so anything waiting on the entry never runs. Also, when the camera is set to follow the hero (isCameraMoveWithSelf), it eases its position but barely turns: it stays near its start angle instead of swinging round to GoalvRotate, and back to OriRotate. The callback should fire once the entry finishes, and the camera should actually reach its target angle.

In UIRole, the coroutine that waits SpecialAniDelay and then calls SetShowSpecialAni stops there. The callback a caller passes to showRoleAppear is probably kept in appearAction, but this path never calls it. I'll call appearAction right after SetShowSpecialAni, with a null check, because many callers show a hero without passing a callback. Calling it after the special animation starts, not before the wait, keeps "appeared" meaning the entry has happened. I still need to check whether any other path already calls appearAction, so it doesn't fire twice.

SetCameraMoveWithSelf is the clear bug. Position uses Vector3.Lerp from the current localPosition, so repeated small steps of moveSpeed * Time.deltaTime close in on the target. Rotation instead lerps between the two fixed Euler angles with that same small t every frame. The result never moves past a sliver of the way from the start, and each frame overwrites the last one. The fix that follows the position code is to lerp from myTF.rotation toward the goal, or back toward OriRotate. A fixed-start lerp with a growing t would also work, but that needs timing state the method doesn't have; tm is passed in but unused, and I'll leave it that way. Quaternion.Lerp clamps t, so a large moveSpeed just snaps to the target. I'll update the doc comment to say both the position and the rotation step from their current values.

Tests should check that a callback given to showRoleAppear has fired a frame later. They should also check that with GoalvRotate (0, 90, 0) and moveSpeed 1, ten frames after a fly-up tap, the camera's y angle is well past its start, for example between 20 and 90.